In the all-data form, hidden or unused channels get a null placeholder in the checkbox list but nothing in the label list. The two lists then drift out of step, and label bolding can hit a missing label. The form also keeps a handler on the log-stick control panel's operation-enabled event after it closes. Keep the channel lists aligned, skip missing labels, and release that handler on close.

When the flag branch runs during channel setup, DispCHCheckBoxList gets a null entry and DispCHLabelList gets nothing. So an index j means different channels in the two lists, and DispCHLabelBold(j) may touch the wrong label or fall off the end. I'll add a null to DispCHLabelList in the same branch so both lists stay index-aligned. Then the loop over DispCHLabelList in the refresh path has to skip null entries before calling DispCHLabelBold. Guarding inside DispCHLabelBold would also work, but probably other code indexes these lists too, and that still needs a look for null handling.

Separately, Form_AllData_FormClosed only turns off RefreshTimerEnabled. The handler Form_LogStickControlPanel__OperationEnabledChanged stays subscribed to the static OperationEnabledChanged event. That keeps the closed form alive, and the handler can still fire against disposed controls. I'll unsubscribe it there, assuming the subscription is added elsewhere in this form. A test should open the form with some channels flagged, confirm bolding hits the right labels, then close the form and raise the event.